When a project has unsaved changes and I start a new project or open another one, the app asks whether to save first. If I answer Yes but then cancel the save dialog, or the save is refused because the path is too long, my work is thrown away anyway. Declining the save should still discard the changes, but a save that doesn't happen should leave the current project untouched. Separately, the 62-character path limit rejects a path that is exactly at the limit.

In both the new-project handler and the open-project handler, when projectManager.ProjectModified is set, a MessageForm asks whether to save. On Yes the code calls SaveProject() and ignores what happens. It then goes on to projectManager.NewProject() or to loading the chosen file. The comment even says the project is reset in either case. So a cancelled save dialog, or a refused save, still wipes the modified diagram. The fix is to return early when the user chose Yes and SaveProject() reports failure. The prompt itself stays the same, and a No answer still proceeds and discards the changes. SaveProject probably needs to report success as a bool, so I still need to check that it does, and that every failing path, including the cancel and the length refusal, returns false.

The save-as length check rejects the path when the last dot's index is >= 62. The stated rule is that the path without its extension may be at most 62 characters. A dot at index 62 has exactly 62 characters before it, so that path should be accepted. The test therefore becomes > 62. The example in the comment still holds: a 61-character folder plus "\a.mwp" puts the dot at 63 and is rejected.

A test should cover both flows, new and open. It modifies the diagram, answers the save dialog with a path under a 60-character folder in the temp directory, which is well over the limit, and clicks Yes and then OK on the error. Afterwards the project should still be modified and should still have only its "Principal" routine, not the routines of the file being opened. The existing test for refusing a path over 62 characters should keep passing.